The tap-stat aggregation and the skill relic-cost calculation in the user character code index hero buff values and user data rows with bare numbers: 8, 1, 2 and 3 for the buff slots, and a cast of 11 + num for the skill rows. A reader cannot tell which stat or row each number means, and if the enums are ever reordered these lookups will silently read the wrong data. The wanted outcome is that these lookups name what they read, using the existing enums, while the computed values stay exactly the same.

In the stat loop, each hero's buff contributes `tapValue[8]` to level-up gold, `[1]` to attack, `[2]` to crit damage and `[3]` to crit chance. The loop variable names show what each slot means, but the indices themselves say nothing. In the relic-cost branch, the skill's user-data row is computed as `(USER_ROW)(11 + num)`. The comment says skill rows start after row 11, which is the only thing explaining the 11, and the same cast appears twice. The fix is to use `BUFF_STATE` members (LEVELUP_GOLD, ATK, CRI, CRI_RATE) cast to int for the buff array, and `USER_ROW.SKILL1 + num - 1` for the skill row.

I prefer anchoring on `USER_ROW.SKILL1` over adding a named constant for 11. The enum already describes the row layout, so the offset stays correct if rows are inserted before the skills. Enum-plus-int arithmetic in C# yields a `USER_ROW`, so the call signature does not change. This only preserves behaviour if `USER_ROW.SKILL1` has the value 12, which still needs a look in the enum definition. Likewise, I need to confirm that `BUFF_STATE.LEVELUP_GOLD`, `ATK`, `CRI` and `CRI_RATE` equal 8, 1, 2 and 3, and that `tapValue` is laid out in `BUFF_STATE` order. If any of these differs, this stops being a pure rename and changes gameplay numbers.

Both user-data lookups in the relic branch must change together, since one feeds `playerSkillCost_Pow` and the other multiplies the cost. Leaving one on the old form would be confusing even if the values match. The nearby `_skillDataBundle[num - 1]` uses the same one-based `num`, which is consistent with subtracting one from `SKILL1`. A test should pin down that the summed attack, crit damage, crit chance and level-up gold, and the relic cost for each skill number, are unchanged for a fixed save state.